In the lucky wheel popup, the code that grants the landed-on prize uses a one-letter local, `r`, for the wheel slot's reward. That makes the handler harder to read. The local should have a descriptive name, and the gift the player receives should stay exactly the same.

After the spin resolves, the handler turns on `highLightReward` and reads the slot at `index` from `prizeWheel.mRewards` into a local `r`. It then passes that slot's `LuckyWheelElement` type and number to `AddGiftToPlayer`. The existing comment already says the gift comes from the landed slot, not from `rewardInfos`. A name like `r` gives the reader nothing, so I am renaming it to `reward`. This matches the renames going in elsewhere, such as `temp` to `remainingCodes` and `flag` to `isInstalled`.

I considered also caching the `GetComponent<LuckyWheelElement>()` result, since it is called twice. I am leaving it out so this stays a pure rename and behaviour does not move at all. The variable is local to this method, so nothing else needs to change. There is no new logic to test, but a spin should still grant the same element type and number for the landed slot.